The code that maps between screen pixels and cells of the 352 by 270 grid uses the variables xSizeof and ySizeof, each with a trailing "//xSize" or "//ySize" comment. The names suggest the sizeof operator or a byte size, but the values are pixels per cell. The same confusing pair appears in both drag-start paths and in the drop handler. Readers have to work out each time what the numbers mean. The names should say plainly that they are a cell's width and height, the noise comments should go, and the drag and drop behaviour must stay exactly the same.

Three places compute the same pair of factors. Two are in the drag-start handler: the branch that builds the drag object and the TextBlock branch. Each divides myItemsControl.Width by 352 and Height by 270, then calls SetCursorPos so the pointer sits on the item's cell at osdInformation.X and Y, offset by PointToScreen of the control's origin. The third is where the drop position is read. It takes e.GetPosition(myItemsControl), divides by the same factors, removes the remainder and stores whole cell indices back into osdInformation. All three name the factors xSizeof and ySizeof, and the explanatory comments already call them "pixels per cell". So the code and the comments describe the same thing in different words.

I'm renaming them to cellWidth and cellHeight and dropping the "//xSize" and "//ySize" comments, which add nothing. I'm not pulling the computation into a shared helper, although the repetition invites one. The drag paths cast Width to int before dividing, so they use integer division and get a factor of 0 below 352, as the existing comment says. The drop path divides the double directly, so its factor can be fractional. A single helper would have to pick one of those behaviours, and that would change how the two sides behave. A rename keeps every expression identical.

The edge cases described in the comments stay as they are. A width of 704 or 1000 gives 2 in the drag paths. Below 352 the pointer lands on the control's corner. In the drop path, x = 101 with a cell of 2 still gives 50. The casts, the divisors 352 and 270, and the PointToScreen calls all stay untouched. The new names are local to each block, so nothing outside these blocks needs to change. I should check that no other local in these methods already uses cellWidth or cellHeight.

Because this is meant to be a rename only, a test should pin the numbers down. For a control 704 wide and 540 high, the cursor target for a given osdInformation should be unchanged. A drop at x = 101 should still yield index 50, with the matching Y index. A control narrower than 352 should still put the cursor at the origin offset.